In DramaControl, several names say the wrong thing. The parameters of SelectDrama and SelectCamp are called "index", but both hold id keys into the item and button dictionaries, not positions. The local list of drama entries is called as if it held GameObjects. A doc comment even has to warn readers that "dramaIndex" is not a position. Please rename these so they say what they hold. Someone reading or calling these methods should not mistake an id for an index. Behaviour must not change.

SelectDrama takes a parameter named dramaIndex. It stores it in mCurDramaId and compares it against the keys of m_DicDramaItemManager. Those keys come from each entry's Id when the list is first built. SelectCamp does the same with campIndex, mCurCampId and m_DicCampBtnManager. Both values are dictionary keys, so calling them indexes invites someone to pass a loop counter or list position. The existing summary comment is only there to patch over that confusion. In the init block, the result of DramaLogic.Instance.GetDramaEntrys() is called initGOs. Yet each element is passed to IntiDramaItem and has an .Id, so it is probably a data entry, not a GameObject. The name also sits right beside tempGO, the real instantiated object.

I'll rename the parameters to dramaId and campId, and the list to dramaEntries. I'll update the summary text to match and leave its meaning as it is. A local named campId already exists inside SelectDrama, but it is in a different method, so there is no clash with SelectCamp's parameter. I'm keeping this to names only. Fixing oddly spelled identifiers like GetDramaEntrys or IntiDramaItem would ripple into other classes, and I'd rather not touch those in the same change.

C# callers can use named arguments, so any caller that passes dramaIndex: or campIndex: by name would break. I still need to search the project for those before finishing. For a test, selecting a drama or camp by id should still highlight the same item and set the same current id as before.